When a ComputationCompleted handler calls ComputeAsync to start the next computation, the call finds the computation still busy, so the next run never happens. Handlers should see the computation as free, so they can chain a follow-up computation straight from the completion notification.

Right now the continuation attached to _computeTask raises ComputationCompleted first. Only after the handlers return does it dispose _computeTask and set it to null. While the handlers run, _computeTask is still set, so IsBusy is true. A handler that calls ComputeAsync therefore probably gets refused or ignored. I'm inferring that from IsBusy being tied to the task, so ComputeAsync's guard still needs a look. The fix is to dispose and null _computeTask at the top of the continuation, before the handlers run. The existing comment already says the reset happens whether or not a handler exists, so moving it keeps that behaviour.

Edge cases: action is the continuation's own parameter and stays valid after _computeTask is cleared. The Exception check and logging read action, not the field, so logging after the handlers still works. But if a handler starts a new run, _computeTask then points at that new task, so no code later in the continuation should use the field. A test should complete "first" and have the handler start "second". It should then assert that both results arrive, in that order.